The monthly payroll figures read from the SAT Visor use names that don't match the rest of the Visor nómina model. Salary payments and ISR paid in for salaries need names that say they cover salaries, as the asimilados figures already do. The month's reader and the stored monthly detail should then line up one to one.

Right now LectorVisorNomina builds each MesNominaLeido with PagosSueldos taken from "PAGOS TOTALES POR SUELDOS Y SALARIOS" and IsrEnterado taken from "IMPUESTO ENTERADO POR SALARIOS", next to PagosAsimilados and IsrEnteradoAsimilados. The new VisorNominaMes entity names these fields PagosSalarios and IsrEnteradoSalarios. A bare IsrEnterado on a monthly row is easy to confuse with VisorNominaAnual.IsrEnterado, which holds the yearly figure. So I'm renaming the record's members to PagosSalarios and IsrEnteradoSalarios rather than mapping differently named fields at the persistence step. That makes copying a read month into the entity a direct field-for-field match.

The row labels, the V lookups and the partida branch for IsrRetenido stay exactly as they are, so the values read don't change. Only the names do. The MesNominaLeido record declaration and every place that reads PagosSueldos or IsrEnterado off it probably need the same rename, and I still need to check them. A test should parse a sample Visor table and check that PagosSalarios and IsrEnteradoSalarios carry the salary rows' values and that nothing is swapped with asimilados.